In the data-access providers, several methods store a value in a throwaway local variable only to return it on the next line. Clone also performs a redundant cast. The goal is cleaner code in these spots, with no change to behaviour, so the providers are easier to read and maintain.

In the Access provider, the int-returning scalar method casts ExecuteScalar's result to int and assigns it to returnValue just to return it. The object-returning scalar method declares returnValue on one line and assigns it on the next. Clone builds an AccessProvider into ap and then casts it to IProvider, which is pointless because AccessProvider already satisfies the IProvider return type. I plan to return the expressions directly and merge the split declaration with its assignment. The object-returning method still closes the connection explicitly before returning, so it has to keep a local there. The int-returning method keeps its try/finally, so cleanup after an early return works as before.

The same pattern shows up in the SQL provider, in the cache helper and in the DAL field accessors, so I'm fixing it there too. The cast semantics are unchanged: an unboxing (int) cast still throws if the scalar isn't an int. Existing tests for scalar execution and Clone should pass untouched.